The doc comments and inline notes in the Slot class are hard to trust. Several are misspelled ("Recvive", "derivers", "asigned") or machine-translated into near-nonsense ("less than 16 words on the direct copy…", "his only 16 bytes"). Some describe the wrong thing: the connection field "inherits" from IConnection, and Open and Close supposedly open the "assigned connection interface". Anyone reading the slot's framing, polling or send path has to reverse-engineer the meaning from the code. The comments should say plainly what each member does: the shared link, the receive window, the header check, chunking and the events. Behaviour must stay exactly as it is.

Slot multiplexes one channel over a shared IConnection. Incoming bytes go through Polling(byte[], int), which feeds them one at a time into Polling(byte). The per-byte version shifts them through a 24-byte slBuffer and places each new byte at index 23. A window counts as a candidate packet when bytes 0 and 1 are 0xF0 and 0xFE, byte 4 and byte 5 hold the low and high bytes of SlotChannelId, and byte 3 is at most 16. On the send side, Send(byte[]) cuts the message into pieces of at most 16 bytes, copies each piece into a reused 16-byte writebuffer, fills the rest with zeros and computes a CRC from the header onward. The code works. Only the prose around it is wrong.

The comments are the problem, and they mislead in specific ways. The note on the header check says the test exists "because the interface is USB two sent for one's", and a trailing remark reads "CmdIndex addr not timecheck!!". The real fact is simpler: the test covers the two markers, the channel id and a length that fits the data area, and it never compares CmdIndex. I want to state that omission outright so nobody assumes the command index is validated. The connection field is described as something the slot "inherits from", but it is just the shared link the slot sends and receives on. SlotPollingEvent is the handler that passes the link's bytes into Polling, and the comment should say that rather than "PollingFomConn event handle".

I am rewriting the comments rather than touching the code, even though some of the code invites cleanup, such as the unchecked CmdIndex or the echo of windows whose checksum fails. Changing framing behaviour would affect every device on the link, and that belongs in its own change. Here I only describe what happens. The existing newer comments about the echo, the 40-byte example, empty messages sending nothing and the window persisting across chunks are already accurate, so I leave them alone.

Some of the new wording needs a check against the bodies before I commit to it. Send(string) should say UTF-8 only if its body really encodes that way. Open and Close should say "opens/closes the slot" rather than claim they open the link, and I should read what they actually do. The comment on Name gives "Slot[3]" as an example, which holds only if Texts.SlotName() and Texts.CloseBracket() produce that bracket form, so I need to confirm those strings. IsOpen should describe the shared link's state if it simply forwards to the connection. The Polling parameters also need real descriptions: readbyte is the received bytes and len is the count of valid ones.

The same cleanup has to run through the sibling classes that read or drive a connection, or the project stays half-translated. In VDeviceConsole, the constructor documents cbox but not the combo parameter, and the KeyDown doc has its summary closing after the param tags. Its WaitFor-style description is garbled too. VUserLogtextViewer has a field comment that is not even inside summary tags. ComplexPropeditor and the property editor types need plain descriptions of selection, listing and writing, and the leftover "Filter ignore useful information on MODULE.COMMAND" note should go.

No test should detect a change in behaviour. What I want pinned down is that the project still builds with well-formed XML docs, since a misplaced summary tag can produce documentation warnings. A quick round trip through a slot is also worth doing to show nothing moved: a 40-byte message should give three packets, and a packet split across two receive chunks should still be recognised.